Under a locale that uses a decimal comma, such as de-DE, obj2ppl writes face areas and incline angles with commas. cnvweather likewise writes its numbers with commas and parses input by the current culture. Output should use dot decimals regardless of locale, so models and weather files stay valid and portable.

Today obj2ppl formats the incline orientation and azimuth with ToString("F2") and the face area with a bare ToString(). Both follow CultureInfo.CurrentCulture, so under de-DE the area comes out as 0,125 and the angles with commas. The existing obj2ppl test actually expects "\tinc_0\t0,125\tf\t" under de-DE, which enshrines that output. In cnvweather, double.Parse takes the current culture too. For the comma-separated weather input, that can misread or reject dot values, and the F2 output writes commas into a comma-separated file. The fix is to pass CultureInfo.InvariantCulture at each parse and format call. I prefer that to flipping the thread culture at startup, which would hide the intent and leak into anything else in the process.

The obj2ppl test should now expect 0.125 for the area. It should also check the "inc\tinc_0\t0.00\t90.00" line so that both numeric outputs are covered. The cnvweather test should rerun the conversion under de-DE and assert the same dot-decimal lines as the invariant run. Each test has to restore the original culture in a finally block.